The eating script no longer builds against the current Tortevik engine API. The managers it imports are now static classes, not namespaces, so its namespace-style imports fail. Several enum members it uses have also been renamed: a proper meal is now called `Meal`, not `Ration`, and food a survivor can plainly see is now `Obvious`, not `Seen`. Because the script drives periodic eating, food ordering, emergency meals and spoilage, a compile failure breaks a core survival loop. The script should compile and behave as before under the new names.

Right now the script imports `Tortevik.DiaryManager`, `Tortevik.ItemManager`, `Tortevik.LocationManager`, `Tortevik.SurvivorManager`, `Tortevik.GameManager` and several sub-namespaces as if they were namespaces. It also aliases `Random` to `Tortevik.GameManager.Random`. Its food logic checks `Item.FoodProperties.FoodTypes.Ration` to tell full meals from snacks and ingredients. It filters location items with `GameItemVisibility.Seen` so survivors only consider food they have found. Both the visibility check and the meal type appear in several places: the eat loop, `GetOrderedFood`, `FoodAvailable`, `PrepareEmergencyMeal`, the spoilage filter, and the static `spoilableFoodTypes` list.

The engine now exposes those managers as static classes with nested types. The sibling scripts being updated alongside this one follow the same pattern, replacing namespace imports with `using static`. They also rename enum members such as `GameModes`, `ExertionLevels` and `GameItemTypes`. For this file, the relevant renames are `Ration` to `Meal` and `Seen` to `Obvious`. Nothing about the script's rules changes. It only needs to speak the current vocabulary.

I'll switch the imports to `using static` for DiaryManager, ItemManager, LocationManager, SurvivorManager and GameManager. Nested types such as `Item`, `Location`, `Survivor` and `ItemCollection` should then resolve unqualified. I'll also drop imports for the things this file doesn't appear to use directly: DebugManager, GameState, ModificationManager, PlotManager, and the Fields and Containers sub-namespaces. `GameState` is probably reachable through the plain `using Tortevik`, but I need to confirm that. I could instead fully qualify every type, e.g. `ItemManager.Item`. That would be noisy, though, and would diverge from how the other scripts are being fixed. Keeping all the scripts consistent matters more than minimal imports.

The `Random` alias needs care. With `using System` in place and GameManager imported statically, an unqualified `Random` could resolve ambiguously or silently pick `System.Random`. I still need to check every unqualified `Random` call in this file before dropping the alias. If any exist, I'll either qualify them as `GameManager.Random` or restore an alias pointing at the nested type. Otherwise the script could lose the engine's seeded randomness without any compile error.

The enum swaps have to be applied everywhere together. The two branches in `GetOrderedFood` decide between `normal_meals` and `emergency_meals`, and the meal check in the eat loop decides whether the survivor eats the item. If those disagree with each other or with `spoilableFoodTypes`, rations would be sorted wrongly or never spoil. The same goes for visibility: `FoodAvailable`, `GetOrderedFood`, `PrepareEmergencyMeal` and the spoilage query must all use `Obvious`. If any one of them used a different member, survivors could report food as available and then fail to find any to eat. I should also confirm that `Obvious` really means the same as the old `Seen`, i.e. food that has been discovered, and not some broader state. If it's broader, hidden stock would start being eaten and spoiling early. The thresholds `minimumFoodBeforeSpoil` and `minimumCorpsesBeforeSpoil` and the eight-hour starvation cutoff stay as they are.

A test should pin down a few behaviours. A location holding a special meal, an ordinary meal, a snack and an ingredient, all discovered, should be ordered the same way as before. The special meal should only be offered once `TimeSpentStarvingInHours` exceeds 8. Undiscovered food should be ignored by both `FoodAvailable` and the spoilage pass. Spoilage should only consider meal-type food and should stay inactive while the count is at or below the minimum. Finally, the test should compile the script against the current engine to confirm that every import and enum member resolves.